The local variable names in the two "add satellite" handlers are confusing. In the database path the wizard instance is called addSatFormDBForm, a misspelling of "From". The UI path reuses that same name for an AddSatFromUIWizard, so it reads as if the database wizard were involved. Anyone tracing which wizard a value such as HasError, SatIDList, NewSat or IsAddIntoDB comes from can be misled. Each handler should name its wizard after the wizard it actually holds and spell it correctly. The behaviour must stay exactly as it is.

AddSatFromDB creates an AddSatFromDBWizzard and shows it modally. If HasError is false, it shows a ProgressPanelForm, passes SatIDList to PublicWorkSpace.satelliteManager.AddSatFromDB, loops over the IDs to build the tree, closes the progress form, and finally disposes the wizard. AddSatFromUI creates an AddSatFromUIWizard. Inside a try block it adds NewSat.Info.Name → SatID to satIDList, hands NewSat to the manager, adds a checked node under "卫星", and saves into the database when IsAddIntoDB is set. Any exception goes to a MessageBox. Both methods hold their wizard in a local called addSatFormDBForm.

The problem is naming, not logic. "Form" in place of "From" is a typo. In the UI method the "DB" in the name is simply wrong, because the object is the UI wizard. A reader scanning AddSatFromUI sees addSatFormDBForm.IsAddIntoDB and can reasonably think the database wizard decides whether to persist. That is exactly the sort of confusion that leads to a wrong fix later.

I'll rename the local in AddSatFromDB to addSatFromDBForm and the one in AddSatFromUI to addSatFromUIForm, updating every use in each method. That covers construction, ShowDialog, the HasError checks, SatIDList, NewSat, IsAddIntoDB and Dispose. I'm keeping the "…Form" suffix so the names stay close to what's there now, and naming each after its wizard type. I'm not renaming the wizard classes themselves. The type name AddSatFromDBWizzard carries its own misspelling, but changing a type name reaches beyond this file. It would need a look at where else the class is referenced, so that's a separate change. I'm also leaving the odd indentation around the try in AddSatFromUI alone, to keep this purely a rename.

Since these are method-local variables, nothing outside the two methods can depend on them. The only risk is missing a reference and leaving one behind. The old name would then no longer be declared and the compiler would flag it, so a clean build confirms the rename is complete. The two locals live in separate methods, so the new names can't collide with each other. Before editing I'll still check that neither name shadows a field on the form.

No behaviour changes. Both dialogs are still shown modally and the error checks are unchanged. SQL quoting, tree building, the progress window and disposal all stay the same. So there is nothing new for a test to pin down. After the edit I'll run each path by hand. The database wizard path with a selection should still add nodes. The UI wizard path should still add a node, and with the database option ticked it should still save. A duplicate name should still raise the "添加失败" message.